There is no way to print shipping labels for customers. Staff on the bill detail screen, or under Data > Label Printing, need a "Print Shipping Label" option. It should list each customer with name, address, phone, the bill's comment and a number of copies, then print that many labels onto an A4 sheet of 2 × 5 labels, starting from any chosen cell. The existing product-label printer also shows its counts as "N Label" and "N Label / Page". Those counts should read in Thai to match the rest of the screen.

Today the product-label form builds its total as the summed Number values plus " Label", and its per-page count as across × down plus " Label / Page". Those are the only English words on an otherwise Thai screen. I'm switching them to " ดวง" and " ดวง / หน้า", so the existing products test has to expect "2 ดวง" instead of "2 Label". Nothing else in that test's drawing checks moves.

Shipping labels need a form of their own, not a mode of the product-label one. The rows carry different data: a customer number, name, address, phone and sell comment instead of a barcode and product. The sheet is also different: A4 with 0.29 cm and 0.4 cm margins, 10.1 × 5.7 cm labels, a 0.2 cm gap across and none down, which gives 2 across and 5 down. I'm keeping the same shape as the product form so both screens behave alike. That means a LabelDataSet with a "Label" table bound to dtG01 on Load, a tbStartAt start cell, lbTotalNumLabel and lbNumLabelPerPage, Escape to close, and a page handler that counts down the Number of each row. Only Number is editable in the grid. Add opens fCustomer in a picker mode 2, so fCustomer still needs a look to accept that mode and a back-reference to this form. fSellDetail's button has to fill LabelDataSet with the selected bills' customers before showing the form.

The edge cases I care about are a row whose comment is empty next to one that has a comment, and one customer appearing on two bills. Each becomes its own row, and their copies add up. Printing must stop after the last label rather than asking for another page.

The new test mirrors what fSellDetail does. It adds two rows for customer 5 with Number 2 and 1, one with comment "fragile", shows the form and recalculates. No message box should appear, and the total should read "3 ดวง". Then it calls the print-page handler on an A4-sized bitmap, so that handler must be reachable from the test. HasMorePages must be false. The test samples a 300 × 80 pixel box at the top-left of each of the 10 cells, stepping columns by 10.3 cm and rows by 5.7 cm. Exactly 3 cells must contain ink, which pins down both the copy count and the layout.